The vampire tests check that the bat form holds its height in the wrong test. The ground bat-transform test asserts constant height, but that proves little near the ground. The check belongs in the airborne dash test, where the character starts high and would visibly fall.

Right now the first test, after tapping into bat form, reads the MainCharacter's y, waits 12 frames, asserts y is unchanged, then waits 15 more before checking the tag is back to "Character", gravity is 6, and x moved between 5 and 5.5. The second test places the character at (1, 0.6), waits 30 frames, dashes, waits 25, then checks the tag and x of -2.6. Placed at 0.6 the character has probably already landed, so the dash never exercises the in-air case where holding height means something.

I'll collapse the first test's wait into a single 27 frames, which keeps the total timing the same and drops the height check there. In the second test I'll place the character at y 4, wait one frame, dash, wait 3 frames, record y, wait 12, and assert y is unchanged. Then I'll wait 10 more before the existing tag and x assertions. The 25 post-dash frames stay the same, so the final x expectation should still hold. Without the 30-frame settle, the dash happens mid-air, and a flat y proves gravity is off while in bat form.